When the Terrible Toys minigame is saved while one slot is empty and no heart is in hand (for example, after a heart was moved into a spare slot), resuming fails instead of restoring the board. Loading such a save should rebuild the slots correctly, leave the empty slot empty, and let the player finish the puzzle and win without errors.

In `SetHearts`, when a slot's saved entry is -1 the code assumes that slot holds the heart the player was carrying. It does this by assigning `_setHearts[_state.healdHeartIndex]` unconditionally. With a saved `healdHeartIndex` of -1 (nothing held), that indexes the list with -1 and throws, so restore breaks. I'll read the held index first. If it is negative, or if that heart is already listed in `slotHearts` (so it is sitting in another slot), I'll clear the slot's `SetHeart` to null and continue. Otherwise I keep the existing placement of the held heart. The containment check also stops one heart object from being assigned to two slots.

The skip path also calls `SetHearts` after marking every slot correct, and then invokes `OnStateUpdate` itself. So I want `SetHearts` to return before its own `CheckHeartHighlight` and `OnStateUpdate` while skipping. A private `_isSkipping` flag set around that one call does this without changing the method's signature for its other callers. It is probably worth checking later whether a parameter would read better.

The test should build three slots, two hearts and one spare slot. It should resume from `slotHearts` {-1, 1, 0} with nothing held, then take the heart back, swap it, and fill the emptied slot. It then asserts a win and no errors. I'll move the shared scene setup into a helper so the existing swap test can reuse it.